When the slot picker menu is open and I type in its search box, Unity logs GUILayout errors. The filtered lists change between the Layout pass and the event that follows it. Typing into the search should filter cleanly, with no errors in the console.

Today the filter in the picker's OnGUI recomputes the lists on Repaint whenever rechercheAffichee differs from recherche. Repaint is not the only event paired with a layout pass. A KeyDown or MouseDown also gets its own Layout first. So a Repaint that filters right after Layout, and then a key event whose Layout and handling see different list sizes, can leave GUILayout with mismatched group counts. That is what produces the errors. Because Layout comes before every other event, moving the filtering to EventType.Layout keeps the lists stable from each layout pass through the event it prepares. I'll rewrite the comment to say that.

In the test for the choice menu, I want to take the size of Debug.Journal at the start. At the end I'll assert that no entry logged after that point starts with "error". This covers opening the selector, typing and closing. The existing assertions on Donnees and Selecteur.Actif stay as they are.